When a calendar event email with an HTML body goes to several attendees, each message should carry the event's HTML attachment exactly once and with its full content. Today later recipients can get duplicated or empty copies, which confuses attendees and bloats messages.

In FSEmail, one MailMessage, mMsg, is reused for every attendee. Before each rebuild the code clears mMsg.AlternateViews but not mMsg.Attachments. In the HTML branch it adds a new Attachment built over wkbMemoryStream named psSubject + ".html". So the second attendee's message keeps the first attachment and gets another one on top. That same stream has probably been read to its end by the earlier send, so the new attachment can come out empty. The fix is to clear Attachments next to AlternateViews and to set wkbMemoryStream.Position = 0 before wrapping it. I could build a fresh MailMessage for each attendee instead, but the code is written around reuse, so clearing matches it. I'll also update the comment about what gets cleared.

The test calls dbo.SendEmailEvent with two addresses and an HTML body of "line1<br>line2". It expects two delivered messages. In each, "name=<subject>.html" should appear exactly once. Each should also contain the base64 of "<html>line1<br>line2</html>", which proves the second attachment isn't empty.